The login success handler contains redundant conversions. It calls ToString() on values that are already strings before storing the username and saving the credentials in the session. This is noise that analyzers flag. The wanted outcome is the same stored values with cleaner code.

In the success branch of the login response, the code copies the entered username into Utility.UserName. It also hands the password and username to the SessionLogin instance through setSavedPassword and setSavedUserName. Each of these calls ToString() on UName.Text or Password.Text. Text on these input views is probably already a string, so the call only returns the same value. It reads as if a conversion were needed, and code-style analyzers typically warn about it. Passing Text directly gives the same result. If Text were ever null, the current ToString() call would throw where the direct pass would not, so that is worth a look.

I keep the rest of the handler as it is: the dialog dismissal, the GetString reads from obj, the toast, and the logged-in flag. A similar redundant cast of item.ItemId to int in an options-menu handler elsewhere gets the same cleanup. A test should confirm that after a successful login the saved username, password and Utility.UserName still match what was typed.